The debuff indicator still raises the old character events when a debuff starts and when it ends. Those events no longer match the event names the rest of the game uses, so the base and character displays may not refresh after a debuff. They should refresh both times.

Right now both paths still end by triggering Events.CHARACTER_COMPLETED and then Events.CHARACTERS_DATA_CHANGED. One path activates the debuff and schedules DeactivateDebuff through TimeManager.PutTimeAction when a time is given. The other path clears debuffCharacters. The rest of the game is moving off the old Events constants and onto typed IDs: magic activation now raises EventTypes.UpdateCharacters, and debuff processors use ProcessorEventTypes. Listeners probably subscribe only to the new IDs now, so these two old triggers would likely reach nobody. I swap them for EventTypes.UpdateBaseAfterDebuff and EventTypes.UpdateCharacters.

I keep the order the same, base update first and then characters, and I change nothing else in either method. Both methods need the same swap, because a debuff that ends must refresh the views just as one that starts does. I still need to confirm that something listens for UpdateBaseAfterDebuff and that the bare Trigger overload accepts the enum without the (int) cast some callers use. A test should check that listeners on both new IDs fire, in that order, on activation and on deactivation.